The plugin event-args constructors in ZalveZa.Plugin name ADO.NET and WinForms types like DataTable, DataView, DataRow and Control by short name only. That leaves them dependent on `using` directives to resolve. The goal is for these classes, starting with PlgGetCriteriaProjectData4SaveEventArgs, to resolve these types unambiguously on their own, so they compile reliably.

The PlgGetCriteriaProjectData4SaveEventArgs constructor takes three tables, dtCSTProjectLocal, dtCSTCriteriaLocal and dtCSTResultLocal, typed as bare DataTable. It passes them straight to the GetCriteriaProjectData4SaveEventArgs base and stores baseMethod in fBaseMethod. Whether DataTable binds to System.Data depends on the directives at the top of the file. That is fragile if the directive goes away or another namespace in scope also exposes a DataTable. I need to check the file's usings to see which case applies here.

I'll write System.Data.DataTable in the parameter list and leave the base call and body as they are. Removing or aliasing a conflicting using would change more than needed. The sibling plugin args classes get the same treatment: DataView, DataRow, DataSet, and System.Windows.Forms.Control in PlgPlaceControlEventArgs. The public signature stays the same whenever the short name already resolved to System.Data, so callers probably need no change. A build of the plugin project is the real test. It should compile cleanly and still match the base constructor overloads.